Generated model types each register their DataType with a different kind: Dynamic, Element, ClrObject, Model, Referenced, Collection, ObjectModel, ValueObject, ExtensionProperties and so on. TabItem is one of these, registered as Dynamic. All model object types, TabItem included, should report one uniform kind, so that code relying on the kind treats them the same way.

Today TabItem's DataTypeInstance is built with DataTypeKind.Dynamic. Sibling types use other kinds with no clear reason. ResourceFile and StyleConverterSettings use Element, NumericEditor and MultilineButton use ClrObject, Page uses Model, both Switch types use Referenced, and TextBox uses ObjectModel. Anything that branches on the kind probably behaves inconsistently across these types. The fix is to register every one of them as DataTypeKind.CompositeType. I'm changing the kind rather than teaching consumers to accept each old value, because the old values carry no real meaning here. TabItem's name, CLR type and other constructor arguments stay as they are.

While editing this file I'll also drop the using directives for the Diagnostics, Layouts and Styles namespaces. They look unused, but the build will confirm that. The other DataType registrations get the same kind change. A test should check that TabItem.DataTypeInstance, and probably every registered model type, reports CompositeType, and that serialization still round-trips.